Throughout the SBOTools code, DI API objects such as recordsets, documents and form settings are freed by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly, sometimes spelled out in full and sometimes shortened. That means every call site is tied to the interop call and repeats the same line. We want all SBOTools parts to free COM objects the same way through the class itself, so that release can be handled in one place.

In this file the user-query helper releases its Recordset rs when OUQR has no row for the query name. It also releases objFS, the form-settings object, and rs again on both the failure and the success path after Add or Update. The document-copy routine releases docsrc and doc after committing the transaction. Each of these calls Marshal.ReleaseComObject directly. The other SBOTools files do the same, and GetSelect and SQLExec already call an unqualified ReleaseComObject. So SBOTools, a partial class, probably has (or needs) a shared static ReleaseComObject that these call sites can reach without qualification. The new spelling compiles only if that helper exists, so I still need to confirm it is there.

I'll route every release in this file through that name instead of leaving some Marshal calls in place, so every part of the class has one way to free COM objects. That also leaves one place for later behaviour such as a null guard or a looping release. I keep the existing null checks on docsrc and doc and keep release order and control flow the same: rs is still freed before returning -1, and objFS before rs. The Marshal using may become unused here, so I'll check whether anything else in the file needs it. A test should show that the early-return and error paths still return -1 and the success path returns 0 after releasing everything.